The block presence authorizing module still lives in the old Dravira namespace and opens its database through DraviraDbContext. Much of the application already uses Csbehere.*, and other files are moving there now, so this module no longer lines up with the namespaces and context type it depends on and will fail to build. It should sit in Csbehere.Modules.BlockPresenceAuthorizing, import its sibling modules and utilities from Csbehere, and open data through the renamed context. Nothing the user sees should change.

BlockPresenceAuthorizingVM is declared in Dravira.Modules.BlockPresenceAuthorizing. It imports Dravira.Data.Other, Dravira.Main, Dravira.Modules.MonthOverview, Dravira.Modules.UnauthorizedPresence, Dravira.Properties, Dravira.SpecificControls and Dravira.Utils. Compute and ShowCompleteTable each open a DraviraDbContext in a using block and filter persons with person.VacationCanBeEditedBy_Expression(App.LoggedPersonId). The project is moving to the Csbehere root namespace. The tree view model now imports Csbehere.Modules.BlockPresenceAuthorizing, and MonthOverview and the common controls are being renamed too. Once those move, the Dravira usings here point at nothing, so the build breaks.

The fix is a plain rename. Each Dravira using becomes its Csbehere counterpart, the namespace declaration changes to match, and both context constructions switch to CsbehereDbContext. I could add aliases or keep a shim namespace, but that would leave two names for the same thing, and the rest of the codebase is dropping Dravira outright. The query logic stays as it is, including the one-day extension of ToDate for the exclusive end bound and the "not ended before today" filter in ShowCompleteTable. Only type and namespace names change.

I still need to confirm that CsbehereDbContext exists under the same members (persons and the vacation sets) and that App and person resolve through the new usings. XAML x:Class attributes and any clr-namespace mappings that name Dravira.Modules.BlockPresenceAuthorizing probably need the same rename. A clean build is the main check. A quick run of the module should then confirm it still lists the same people and vacations as before.